The level selection handler copies the chosen level number into a private field that only that method appears to use. It adds state to the class without any benefit. I'd like it removed so the handler works straight from its argument, with unchanged behaviour for unlocked and locked levels.

Today the selection method assigns `index` to `mLevel`. It then uses `mLevel` for three things: checking `GameData.GetCurrentLevelStatus`, calling `GameData.SetCurrentLevel` when the status is 1, and otherwise calling `PurchaseManager.agent.BuyUnlockTargetLevel`. The field is private and gets overwritten on every call. It only matters if another member of this class reads it later, for example a purchase-completion path that expects the last requested level. I still need to search the rest of the class for such a read. If none exists, the field is dead state, and keeping it only suggests a dependency that isn't real.

The plan is to delete the field and pass `index` directly in all three places. I won't keep a local copy, because that adds nothing. The comment that `index` is absolute and not offset by TempHelper still applies as written. A test should check two things. For a level whose status is 1, the current level becomes exactly `index`. For any other status, `BuyUnlockTargetLevel` receives `index` and the current level is left unchanged.